In the vSphere binding models, two objects that deserialize from identical JSON, extra fields included, compare as unequal. Equals compares the extension data by reference. Value equality should cover those unmapped properties too, and equal objects must produce equal hash codes.

Right now Equals ends by comparing AdditionalProperties with ==. For this reference type that is a reference check. Any two separately deserialized instances with extra properties are unequal even when their content matches. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based, so the Equals/GetHashCode contract breaks once equality becomes value-based. I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. I prefer this over writing my own dictionary comparison, because the extension data is JSON tokens and these helpers already do structural comparison. DeepEquals treats two nulls as equal, which covers the case where neither object has extras.

The null guard on AdditionalProperties stays in GetHashCode. Whether the property and the backing field can be null independently still needs a look. The same edit applies to every model in this namespace. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.